In AU1x6111 the cleanup after a non-Ok test-complete state never runs: it sits inside a non-Ok branch but only fires on Ok, so working-folder files can stay open. The cleanup should fire on the None state, matching the other AU1x units.

In AU1x6111, the result of the test-complete step is first checked with `<> ReadyState.EnuReadyState.Ok`. Inside that branch, a second check requires `= ReadyState.EnuReadyState.Ok`. That inner condition can never be true, so `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` is dead code. Every non-Ok state returns without closing the working files. The sibling units (AU1x6608, AU1x8305, AU1x6211, AU1x8501, AU1x6305 and others) are being aligned so they all gate this cleanup on `EnuReadyState.None`. Several of them currently test `Ko` or a raw `0`. I am simply making AU1x6111 test the same named `None` value, not inventing a different trigger just for this unit.

The surrounding comments describe the trigger in different ways, such as PreTest failure, Ko or NotReady. They probably need a look so they match the `None` check.

A test should pin down three cases:
- A `None` state calls the close routine. If the close fails, its state is returned in place of the original.
- Other non-Ok states return without closing anything.
- An Ok state skips the whole block.